The button controller's drop-down should close once a leaf menu item's command runs. The unqualified MenuRelayCommand references in that code probably no longer resolve to the Core.Sys command type, which can break the build or leave the drop-down open.

When a menu item has no sub-items, the controller casts its MenuCommand to MenuRelayCommand. If that cast fails, it tries MenuRelayCommand<object>. Whichever cast succeeds gets an Executed handler that sets DropDownVisible to false. The names are unqualified, and the file sits in Core.Sys.Windows.ButtonControllers. C# searches the enclosing namespaces from the innermost outward. So if a type of the same name probably exists in Core.Sys.Windows or a nearer namespace, the cast targets that type instead of the command the menu items actually carry. Depending on what exists there, that is a compile error or a silent null, and then the drop-down never closes.

I will fully qualify both casts as Core.Sys.MenuRelayCommand. A using alias would also work, but explicit qualification keeps the fix local. Unrelated using directives elsewhere are being trimmed in the same cleanup, and that sweep still needs a look for other ambiguous names. A test should run a leaf item's generic and non-generic commands and check that DropDownVisible becomes false.